The main-window test driver logs in and takes the first company on every timer tick before the test's own play runs. A test that wants to handle Login or the company list itself, for example a refused password first or a different company, never gets the chance. The driver should let play act first and fill in login only where play didn't.

Right now each tick of OnMainWindow's timer calls PlayLogin(sql) and then play. Because PlayLogin goes first, it answers whatever Login or company dialog is up, so the test's play only ever sees what is left. That makes the start-up path impossible to test from play. The start tests probably want to move onto this driver rather than keep their own UI-thread loop. I could drop PlayLogin and make every test script its login, but most tests don't care about login, so I want it as a fallback.

My plan is this. Before play runs, I snapshot the open forms whose DialogResult is still None. After play, I call PlayLogin only if every one of those forms still has DialogResult None, which means play closed no dialog this tick. Forms that play opens during the tick aren't in the snapshot, so they don't count. A dialog that play only touches without setting a DialogResult still gets PlayLogin in the same tick, so that case probably needs a look. The doc comment has to describe the new order. A test should pin that play's choices win, such as a refused password and then a non-first company, and that tests passing no play still reach the window.